The relative date labels ("今天", "昨天", "明天") are wrong. A date exactly one year earlier or later still reads as today, yesterday or tomorrow. Dates outside that window run the date and time together with no space between them. Labels should match the real calendar date, and the fallback should read like "2023.3.5 12:00".

Right now the formatter compares `now.DayOfYear` with `time.DayOfYear`, and does the same for `now.AddDays(-1)` and `now.AddDays(1)`. Only the day within the year is checked, so 5 March 2023 viewed on 5 March 2024 comes out as "昨天". The fix is to compare `.Date` instead. That covers the year as well as the day, and `AddDays` still handles month and year rollover. So "yesterday" on 1 January correctly matches 31 December of the year before, and leap years work out too. I could add a separate year check next to `DayOfYear`, but that fails at year boundaries, and comparing `.Date` is simpler.

The fallback branch builds its string with `String.Format("{0:00}:{1:00}", ...)` directly after `time.Day`, so the output looks like "2024.3.518:05". Putting a leading space in that format string fixes it. The stale comments describing both quirks should go. The tests should check that a timestamp 86400 seconds earlier starts with "昨天 ". They should also check that the same date one year earlier formats exactly as "2023.3.5 12:00".